After saving a palette in the palette editor, the form tries to select the saved palette in the palette list and to swap it in for any canvas or orbital trap that uses the editor's unsaved palette. It looks the name up in upper case, whatever case the user typed. Palettes saved with lower- or mixed-case names are then not selected, and canvases that were using the edited palette may be left pointing at the wrong one. Saving should select and apply the palette under the exact name the user typed.

Right after writing the file, the save handler calls FRMArchivo.BuscarArchivosPaleta() to refresh the list. It then sets CBPaletas.SelectedIndex to Items.IndexOf of a quote character followed by UCase(TXTNombrePaleta.Text). Items.IndexOf is an exact, case-sensitive comparison. If the refreshed list keeps the name as typed, which is probably the case now, a name like "Fuego" never matches. IndexOf returns -1, nothing is selected, and CBPaletas_SelectedIndexChanged does not reload the saved palette. The same upper-cased name goes to SustituirPaletaPrincipal and SustituirPaletaTrampa. Those replace the main palette or a trap palette when it is still the editor palette (General_PaletaEditor) with the same length and an equal MezcladorColor. So each canvas gets a name that may not match any real entry.

The fix is to stop calling UCase in all three places and pass the quote prefix plus the text exactly as typed. I could instead upper-case the list entries or search case-insensitively. Either would hide the real name and would not help the substitution calls, which also need the stored name. I still need to check that the save path writes the file under the typed name, and that BuscarArchivosPaleta lists names without changing their case. If either of them upper-cases, it has to change as well, or the lookup will break the other way. The save path may also depend on the file system's case rules when a name is reused with different case.

A test should save a mixed-case palette name and check that CBPaletas ends up on that entry rather than -1. It should also check that a canvas using the matching editor palette, either as the main palette or in a trap, is switched to the saved name with its case kept, and that NumTrampa records -1 or the trap index.